The vehicle lane-space check compares road kinds through `ModelData.RoadType.General`. The rest of the project now identifies ordinary car roads as `RoadType.Type.Road`, so this check needs to use the same value. Otherwise the file no longer agrees with its callers and neighbours, and the decision about when to wait for space in the destination lane could drift. The rules about junctions and expressways must stay exactly as they are.

In VehicleData, the space check at junctions has two tests on road type. The first requires a free-space check when the road is not `ModelData.RoadType.General`, when junction data is missing, or when a junction of three or more roads is not expressway-to-expressway. The second adds 32768 units of tolerated overflow when the destination road is `General` and either continues through a plain two-road join or is an expressway. Other places now test `RoadType.Type.Road` where they used to test `Normal` or `Default`: RoadData, CitizenData, IconBarButton and the tutorial bar. The old `ModelData.RoadType.General` spelling probably no longer resolves, or no longer means the same thing.

I'm only swapping the enum value in both comparisons and leaving the rest of each condition alone. That covers the null checks on `junctionData` and `m_roads`, the `>= 3` and `== 2` counts, and the expressway logic. I'm not restructuring anything, because behaviour should stay identical for ordinary roads. The other road kinds, such as tram and trolley, should still always be checked. A test should pin down that a two-road join of ordinary roads skips the check. It should also show that a three-way ordinary junction enforces it and that an expressway destination still receives the 32768 allowance.